The web host does not register the licensing services, so the readiness probe and any paid-feature checks cannot ask what edition the install runs. The host should expose the install's licence state and feature gate, and report an install without a licence as unlicensed at the Free tier.

Right now the startup code reads the DefaultConnection string, calls AddSelriToInfrastructure and adds controllers. Nothing registers ILicenseService or IFeatureGate. Anything that resolves them, such as the readiness check or controllers using PaidFeatureResponse, probably fails or has to assume a default. LicenseService takes a plain string, the folder it looks for its file in, so the container cannot build it alone. I register it through a factory that passes IHostEnvironment.ContentRootPath rather than the process's working directory, because the service means the application root and those two can differ. It has to be a singleton: it caches its reading under a lock and rechecks it only after an interval, and a scoped or transient instance would lose that cache. FeatureGate depends only on ILicenseService, so it can be a plain singleton registration.

A test should resolve both services from the running host. It should check that IsLicensed is false, that CurrentTier is Free, that every PaidFeature is disabled and that CanAgentConnect refuses. It should also check that /health/ready returns 503 and that its license reason names selrito.lic. The readiness endpoint and the controllers that read these services still need a look.